The update listener has several weak spots. A downloaded package is unpacked even when it doesn't match its expected checksum or has no checksum at all. A failed extraction is still logged as completed and the message is still treated as handled. Error output can itself throw. Shutdown can crash if the subscription client was never created. Updates should be applied only when they are intact and actually extracted.

At the moment the download step saves the file to PackageDetails.PackagePath and goes straight to creating ExtractPath and unpacking. It never checks the file against PackageDetails.Checksum. I want the check to run right after DownloadFile, using the existing CompareFiles helper. A missing or empty checksum counts as a failure rather than a pass. On failure I delete the downloaded file with DeleteFile, log "Hash validation failed", and throw InvalidOperationException so the extract step is never reached. Extraction runs an external process and only waits for it, so a nonzero exit code still logs "Zip File Extraction Completed" and the message gets completed. I'll throw when ExitCode != 0 so the message is not completed.

In the top-level catch, e.Message is passed through JsonConvert.DeserializeObject. Any ordinary non-JSON message will probably throw a second time, so I'll print the message directly. The finally block calls subscriptionClient.CloseAsync unconditionally, which fails if setup threw before the client existed, so I'll add a null check. Tests should cover these cases: a checksum mismatch deletes the file and never extracts, an empty checksum is rejected, a nonzero exit code leaves the message uncompleted, and a plain-text exception prints cleanly.